Every test class that needs the home screen logs in and then closes the server's event pop-ups itself, each in its own way: tapping "[닫기]", pressing back, or with a different timeout. This is duplicated, slow and flaky. The tests should reach a ready home screen one shared way, with no pop-ups to dismiss.

Right now CouponStampTests.Home launches through Harness.Launch. It asserts that an EventPopup appears and taps "[닫기]" until none is left on top. Then it waits for a MainPage whose screen contains "[쿠폰함]". The other test classes do the same job in their own ways. One closes exactly two pop-ups and checks for "3,250P". Others press Back in a loop with timeouts of 1000 or 1500. A few even close pop-ups again after navigating back. The pop-ups are only a precondition, yet every test pays for them and depends on their timing.

I'd rather have one helper, Harness.Home. It seeds the server state so each pop-up is marked never-open for that membership number, saves the login in Preferences, restarts, and waits until MainViewModel.PointScore is loaded. Then CouponStampTests.Home just forwards to it. One thing I still need to check is whether the coupon tests need more than PointScore being set. They used to wait for "[쿠폰함]" to show on screen. A test should confirm that each button the tests later Open, starting with "[쿠폰함]", is already visible when Home returns.